Profile lines for the fast and slow A-weighted minimum levels (LAFMIN and LASMIN) currently come out in the same colours as their maximum-level counterparts. Their names begin the same way as LAF/LAS, so they are painted with the generic fast or slow colour instead of their own. On a profile plot the minimum is then hard to tell apart from the maximum. Each minimum level should get its dedicated colour: LAFMIN should be 45,211,45 and LASMIN 0,64,64.

In BKColors the colour lookup is a switch of pattern cases with `when` guards, and the first match wins. The fast-weighted case matches any name starting with LAF, LBF, LCF, LGF or LZF, and the slow-weighted case matches LAS, LBS and the rest. LAFMIN and LASMIN have their own cases further down, but those cases are never reached because the broad prefix checks catch them first and give them 192,80,77 or 99,36,35. Moving the MIN cases above the broad ones would also work. The switch is long and depends on order, though, and I would rather not shuffle it. Listing every MIN name inside the broad guards would be clumsy. Instead I wrap each broad guard in parentheses and add the condition `s.IndexOf("MIN") != 3`. That means "MIN not directly after the three-letter prefix". Those names then fall through to the later cases, and I add a short comment saying why.

The condition is wider than the two names I care about. LBFMIN, LCSMIN and similar names also skip these two cases now. I still need to check which later case they land in, or whether they hit the default. MIN appearing anywhere other than position 3 does not change anything. The parentheses are needed, because without them `&&` binds only to the last `||` term. A test should call GetBandColor with "LAFMIN" and "LASMIN" and assert 45,211,45 and 0,64,64.